Web tests that post back to ASP.NET WebForms pages each repeat the same steps: fetch the page, scrape __VIEWSTATE and __EVENTVALIDATION with a regex, then post them along with the form fields. The duplication is noisy and easy to get wrong. The client should handle a postback in one call, so tests only state their own fields.

Today the translate helper in this test calls client.Get(Demo), defines a local field function that regex-matches id="name" value="..." out of the page, and passes the two hidden fields to client.Post together with TextBox1, TextBox2 and Button1. The IxsanixDemoButtonPostsBack test does the same thing with its own copy of that regex. I want one PostBack(path, fields) on the test client that does the Get, reads both hidden fields and calls the existing Post. Then each call site passes only its own fields, and the other test file can drop its System.Text.RegularExpressions using.

The helper appends the two hidden fields after the caller's fields rather than before. For a form-encoded body the order should not matter to the server, but that needs a look. If a field is missing from the page, the regex gives an empty string, the same as now. A page that changes its markup would now break every postback test in one place, which is easier to notice. This test still needs Regex for reading Label1, so its import stays. The existing assertion that translate("hello") starts with "你好；" is enough to check that the hidden fields still travel with the request.